The duty document export (the Word template filled with each person's platform duties over a month range) is built on the old duty-assignee enum from the Settings namespace, while the rest of the app is moving to the shared assign-to types. The export should select duties assigned to an individual person using the same assign-to type the other screens use. That keeps it in step with how duties are now recorded and drops its dependency on the Settings namespace. The date range, the platform-duty filter and the date ordering in the document must stay exactly as they are.

The exporter builds the per-person list twice, in two places that share the same query. Each time it filters CominHesCoreLogic.DutiesList to duties where AssignTo equals DutyUser.User. The person has to match by MatchesPersonIDOrID, the type has to pass HelperMethods.IsPlatformDuty, and the date has to fall from FromDate up to but not including the first of the month after ToDate. The results are ordered by date. The only reason the file imports NWS_Desktop.UI_Objects.Settings is probably that DutyUser enum. Other screens, such as the assign-to pickers and the garden-care candidate lists, already use AssignToTypes.Person.

I'll replace DutyUser.User with AssignToTypes.Person in both queries and drop the Settings using. Everything else in the queries stays the same, including the ToDate.AddMonths(1) exclusive upper bound and the orderby. I'm not adding a helper to share the two queries. That would be a refactor beyond this need, and it would make it harder to check that the filter semantics are unchanged. I still need to confirm a few things. AssignToTypes must resolve through the existing NWS_Desktop.UI_Objects using, or I need another import. Duty.AssignTo must be typed as AssignToTypes. Nothing else in this file may still reference anything from the Settings namespace. If DutyUser has other users elsewhere, those belong to separate work.

One edge case matters. Duties recorded for a field service group, another group or a neighbor congregation must still be excluded, even if their UserID happens to collide with a person's ID. The Person comparison is what keeps them out. A test should seed DutiesList with platform duties for one person plus a group-assigned duty sharing that ID, some with dates on either side of the range bounds. It should then confirm that only the person's in-range duties appear, in date order. It should also check that a duty dated on the first of the month after ToDate is left out.